The generated protobuf serializer code for the protocol messages is full of redundant casts. Every `Write` method casts `instance.GetType()` to `object` before the exact-type check, casts the message to `IExtensible` before appending extension data, and casts repeated-field values back to the `List<T>` type they already have. Other parts of `Protocols_c` have the same pattern on integer literals and `foreach` sources. The noise makes the serializers harder to read and review. Please remove the unnecessary casts. Serialization behaviour must not change: the same bytes, the same subtype rejection and the same extension-data round-trip.

In this part of `Protocols_c`, the `Write` methods for `ContinueOptimizeMiniInfo`, `ContinueSingleLamp` and `LampGroup` share one shape. Each starts with an exact-type guard that compares `(object)instance.GetType()` against `(object)typeof(...)` and calls `ThrowUnexpectedSubtype` on a mismatch. ContinueOptimizeMiniInfo then writes its non-default scalars, while ContinueSingleLamp and LampGroup write theirs and loop over the `rewards` list (and, in ContinueSingleLamp, the `costs` list), which each first copies into a local `var tmp0`/`tmp1` and then casts back to `List<Consumable>` or `List<Cost>`. Each ends by calling `ProtoWriter.AppendExtensionData((IExtensible)instance, dest)`. None of these casts changes what happens at runtime. They are only noise.

For the type guard, I drop the `(object)` on the left operand and keep it on `typeof(...)`. With one side typed `object`, the comparison is still a plain reference comparison, the same as today. Since `typeof` returns one `Type` object per type, that gives the same result as before. I don't switch to the `Type`/`Type` operator overload. Keeping the right-hand cast means the comparison doesn't silently move to a different operator, and it matches the style of one of the sibling files. Those files also drop the redundant `(object)` from `GetType()` calls, in some cases with no cast on either side. The `ThrowUnexpectedSubtype` call and its arguments stay exactly as they are.

The list casts go because the local's declared type already says `List<Consumable>`/`List<Cost>`, and `tmp0` comes straight from `instance.rewards`. This only compiles if `rewards`, `costs` and the `LampGroup` rewards field are declared as those `List<T>` types or types derived from them. I need to check the message classes. If any of them is typed as `IList<T>` or `IEnumerable<T>`, the assignment fails and that spot has to keep its cast or change its local's type. The null check and the per-element loop stay the same, so null and empty lists still write nothing.

The `IExtensible` cast is the one with real compile-time risk. An explicit cast to an interface compiles against any non-sealed class, even one that does not implement the interface. The implicit conversion compiles only if the class really implements `IExtensible`. So before dropping it I have to confirm that each of these three message classes declares `IExtensible`. If one doesn't, today's code would fail at runtime anyway, and the build error would surface that. I also have to confirm that `AppendExtensionData` has no other overload the bare argument could bind to instead. Extension data is still appended after the known fields, as the comments describe.

The other files in `Protocols_c` get the same cleanup in their own style. That covers the `(int)0` and `(long)0L` literal casts, the list casts in `foreach` headers, the casts of `obj` to its own declared type (for example in `Area`), and the `IExtensible` cast on the read side's `AppendExtensionData`. These files are all partial pieces of one class, so leaving some verbose and others clean would be inconsistent. Since the files are generated, I should probably check whether whatever produces them would reintroduce the casts.

For tests, the behaviour has to be pinned rather than the syntax. Serializing populated instances of each message should produce the same bytes before and after. That includes zero scalars being omitted, null versus empty lists, and repeated `Consumable`/`Cost` items. Passing a subclass to `Write` must still throw through `ThrowUnexpectedSubtype`. Reading a payload with an unknown field number and writing it back should still re-emit that field after the known fields. A clean compile of all the partial files, with each message still implementing `IExtensible`, is the first thing to check.